The ContactAnnotationList projection is incomplete. ThisPtr reads an inner object reference the class never declares. There is no way to wrap an existing native object, so marshaling cannot hand back an instance, and == has no matching != operator. The class should wrap a native annotation list the way its sibling contact classes do, building interface views only when first used, with consistent equality and inequality.

ThisPtr picks _inner when it is set and falls back to the IWinRTObject NativeObject otherwise. Nothing in the class declares _inner, and there is no constructor that takes an IObjectReference. The == operator compares native pointers, treating null as IntPtr.Zero, but != is missing. Every member that goes through the default interface also lacks a backing view. The same gap shows up in ContactChange, ContactBatch, ContactJobInfo and other classes in this namespace, so I am filling it the same way in each. The member shape should stay uniform across them.

I am adding an internal constructor that takes an IObjectReference. It QIs the reference to the IID of the IContactAnnotationList helper type and stores the result in _inner. It also wraps the default interface in a Lazy, so the view is built only on first use rather than on every marshal. That Lazy calls CreateIContactAnnotationList, which probably exists elsewhere in the class; I still need to check. I define != as the negation of ==, so null != null is false and two wrappers over one native object are not unequal. The class is sealed, so IsOverridableInterface just returns false. Tests should wrap an object reference and check that no default view is built until a member is touched. They should also cover == and != for nulls, for separate wrappers of one native object, and for different objects.